Several names in the player list and nearby code don't match what they hold, which makes the code harder to read and review. The click delegate's gamer parameter is spelled `networkGames` but holds one gamer. The player list's row counter is called `MaxUsers` but is a running count that resets on every draw. The avatar mouth field `mouthRandom` is really an elapsed-time accumulator. A received avatar description is stored in `myAvatarDescription` though it comes from a remote sender. These should be renamed to say what they hold, with no change in behaviour.

The player list's Draw method draws the selection highlight, then sets `MaxUsers` to zero and clears `isPlayerSelected`. It then walks the gamers, drawing a gamertag for each one. Gamers whose `PlayerId` is 2 or less get the " (on stage)" suffix. After that come the mute, has-voice and talking icons. Each row is placed at an offset of `MaxUsers * 35`. When the counter equals `selectedIndex`, that gamer is recorded as `selectedGamer`. The counter goes up once per gamer. Once the loop ends, rows from the counter up to 11 are filled with "EMPTY".

So `MaxUsers` is never a maximum. It is the current row index while the loop runs and the number of rows drawn once it ends. The real ceiling is the literal 11. Anyone reading "MaxUsers < 11" would easily take it for a capacity check against a configured limit. I'm renaming it to `userCount`, which fits both of its roles.

The `FiredEvent` delegate's parameter `networkGames` reads as plural, but it is one `NetworkGamer`, the one on the selected row. It becomes `networkGamer`. The handler that matches this delegate passes the gamer to `Guide.ShowGamerCard`. I'm renaming its parameter the same way so the two signatures stay consistent and the call site reads naturally. Parameter names play no part in delegate compatibility, so this is purely for readability.

The same cleanup covers two avatar classes that each have `UpdateMouth`. Both add elapsed seconds to `mouthRandom` and reset it once it passes 0.15. The randomness comes from `GameHelper.Random` inside that block, not from the field itself. The field is a timer, so it becomes `mouthTimer` in both classes. One class uses `0.15f` and the other uses `0.15`. I'm leaving both literals as they are, because this pass should not touch behaviour.

In the networking code, the `sendAvatarDescription` case reads 1021 bytes into `myAvatarDescription`. It then stores them on `remotePlayerData` and loads them into the left avatar, the right avatar or an audience avatar for the sender. Those bytes belong to the remote sender, not the local player, so `remoteAvatarDescription` is the honest name. I'll update every use inside that case so nothing still points at the old local.

I could also have pulled 11 and 35 out as named constants, or collapsed the duplicated icon-drawing branches in Draw. I'm holding back because those change structure, and I want this to stay a safe rename. `MaxUsers`, `mouthRandom` and the local variable are private or method-scoped, so their renames can't break callers in other code. Only the delegate parameter is visible outside its class, and only by name. A named argument using `networkGames` would still break, though, so I still need to search the project for that spelling to confirm nothing uses it.

No test needs new behaviour pinned down. The project should build, and the list should still draw 11 rows: real gamers first with the correct on-stage marker, then "EMPTY" slots. Selecting a row and pressing A should still open the right gamer card. Avatar mouths and blinks should keep their timing, and remote avatars should still load from the received description.